The installer's page view models are being reworked so that the installation mode and Burn's installation state live on the main view model as shared enum values. This view model must use those values and name Burn's error event arguments, and it must still compile.

This view model already imports both System.IO and the WiX bootstrapper namespace. Both define a type called ErrorEventArgs, so any unqualified use of that name is ambiguous and the compiler rejects it. The file probably refers to Burn's error arguments, for example in a handler for the engine's Error event. It will also read or set InstallationMode and BurnInstallationState, whose enum types now sit in the BootstrapperUI.Enums namespace. The new ViewModelBase and MainWindowViewModel already import that namespace.

I could fully qualify every use, or drop the System.IO import. I can't drop System.IO, because the file probably still needs it for path or file work. Qualifying each use is noisy. A single using alias that binds ErrorEventArgs to the Microsoft.Tools.WindowsInstallerXml.Bootstrapper type fixes the ambiguity in one place and keeps the handler signatures short. I'll also add the Enums import. The check that matters is that the project builds and that Burn's error handler still binds to the bootstrapper's event type.